The gameplay tests that drive the car along the top road of level 1 are fragile. Once Right is released the car can carry on past where a test meant it to stop, so it picks up coins further along. The tests then have to sweep those coins off the road by hand, or drive further than they need to. Level 1 can now be changed in the level editor, so the tests should depend only on the few cells next to the start. Each test should score exactly what it sets up, wherever the rest of the road leads.

Today a test moves the car with DriveRightTo, which holds Right until the car reaches a column and then releases it. The tests behave as though the car does not stop on release but keeps rolling along the road. The bonus and TNT tests work around this with ClearTopRoad, which removes every Coin from row 1 across the first 42 columns before reading Global.score. The TNT test also drives on to column 7, away from the lit TNT, and only then clears the road and takes its baseline score. The money test takes the score in steps, expecting 25 at column 2 and 125 at column 3. That relies on exact timing and on the car not having moved on between checks.

The real cause is that nothing in these tests holds the car still. Clearing coins hides one symptom, stray points, but the car is still somewhere on a road the test does not control. That matters more now. The start menu's second row opens a level editor that can save over level 1, and the editor tests only restore the file afterwards. A test that assumes how the top road runs past the first few cells is relying on more of the level than it should.

Rather than clearing the road, I will put a MapPiece.Center one cell past where each test wants the car to end up, so the car runs into a wall and stops there. The bonus test walls column 3 and drives to 2. The TNT test walls column 4, drives to 3 and drops the TNT there, then places the cop on the TNT cell without driving on. The money test walls column 5 and drives to 4. It waits five frames and asserts that the car is still at (4, 1), which proves the wall holds it. It then checks a single total of 25 + 100: the coin at column 2 that the level already has, plus the Money at 3. The same check confirms activeLight is 2, invulTimer is above 3, TNT was collected and the cell at 4 is now None. I am dropping the separate check that activeLight is 0 after the first coin. That check only existed to separate steps that the wall now makes unnecessary. With every test walled off, ClearTopRoad has no callers and can be deleted.

The arrow-key test still depends on the level's own crossing. The car turns down at column 4 either way, because a held Down is taken at the first crossing it reaches. So I can release Right at column 2, which allows more slack than releasing at 3. I will add a comment saying why the turn still happens at 4. The pause-menu test drives the car to column 1 before setting the score to 300. That drive plays no part in what the test checks, so I will remove it.

There are some edge cases. A wall goes only in a row-1 cell beyond the car's target, so it never sits on a cell the test reads. In the TNT test the car now stays on the lit TNT's cell instead of moving away. The 500-point check is taken from the cop being placed on that cell, so I need to confirm that the car standing there does not disturb it. The rest of that test probably needs a look for this too.

Between them, the tests should pin down that the car halts at a wall and stays put over several frames. Each pickup should add only what was placed: 25 for the coin, 100 for Money, bonus points only from the bonus, and 500 when a cop meets lit TNT. None of these totals should depend on coins further along the road.